In the serration spline joint's geometric parameters, the shaft teeth angle and the hub teeth angle are reported in millimetres, even though they are angles. Anyone reading these values in the results sees a length unit on an angular quantity, which is confusing and could lead to wrong use of the numbers. Both parameters should be labelled and handled as angles in degrees, consistent with what they represent.

In the serration block of parameter name definitions, every ParameterNameInfo is built from a resource string, an empty second argument, and a unit. ShaftTeethAngle and HubTeethAngle both get StandardUnits.Length.Millimeter. This looks like a copy-paste slip from the surrounding entries, like Module, ReferenceDiameter and the various diameters, which really are lengths. The names and the resource IDs show these two are angles, so the unit is simply wrong. I'll switch both to StandardUnits.Angle.Degree.

I'm only changing the unit argument. The resource keys and the empty second argument stay the same. One thing I still need to check is how the calculation fills in these two parameters. If the computed value is stored in radians and the unit just formats it, labelling it as degrees could show the wrong number. In that case the producer needs a conversion as well. Probably the value is already in degrees and only the label was wrong, but I want to confirm that. I'll also check whether other spline types in this file define teeth angles, so their units match. A test should check that both parameters report the degree unit and that a known serration profile shows the expected angle in degrees. For example, the teeth angle for a standard module should come out as a value like 90° or similar, not a figure scaled as if it were a length or in radians.